The asset bundle test currently checks three things in one go: the first download of everything, the purely local second load, and the re-download of only a bundle whose version changed. When it fails, it is hard to tell which behaviour broke. I want the test to check just one thing: a changed version re-fetches only that bundle and leaves the others alone. Its name should say so.

Today the test calls `Load()` three times after `Clean()` and starting the server. On the first `Load()` it asserts `IsEnd()` and `IsLoadServer()`, that `assetBundleList` has two entries, that title.unity3d and nameko.unity3d exist locally, and that the texture "nameko/funghi" is cached. On the second `Load()` it asserts the load is local. Only after that does it lower title's version in versions.json by replacing "1,252" with "0,252", backdate both bundle files, load again, and compare the write times. I will keep the first `Load()` purely as setup and drop its assertions, drop the second load entirely, and declare `m` only at the final `Load()`.

The setup still relies on that first load writing versions.json and both bundle files. If it breaks, the test fails on the file edits rather than on a clear assertion, and I accept that. I still need to check whether the first-download and local-load assertions are covered elsewhere; if they are not, they belong in their own test. This test should pin down `IsEnd()` and `IsLoadServer()` on the reload, a new write time for title.unity3d, and an unchanged one for nameko.unity3d.